In the projectee test, the check that every device has the expected DEVICE_TYPE can pass even when the device list is empty, because that check is vacuous. The non-emptiness assertion runs only in the dual-screen branch. Single-screen cases should also fail when no devices are reported.

Right now the test runs Assert.All over devices, expecting VR_STAND_SCREEN for dual types and NORMAL_SIMGLE_SCREEN otherwise. Assert.NotEmpty(devices) only appears inside the IsDual(type) branch. Assert.All passes on an empty collection. So if the single-screen path reports no devices at all, the type check still succeeds and the test stays green. The weakness is in the test, not in the player code: the guard is scoped to only one of the two configurations.

The fix is to move Assert.NotEmpty(devices) ahead of the Assert.All call so it covers every type. I could add a second NotEmpty in the else path, but one check before the shared assertion is simpler and makes the Assert.All meaningful in both cases. The rest of the dual branch, covering right.activeSelf and the layer checks, stays as it is. Afterwards the test pins down that single-screen setups really register at least one NORMAL_SIMGLE_SCREEN device.